Several settings and actions in the converter window behave wrongly. The compression mode and compression strength choices are lost between sessions and always come back at their defaults. The PDF split-by-page choice is not remembered in the shared settings. "Open file" on a finished item opens the original source file rather than the converted output, and opening it can fail under newer .NET. Users expect their choices to stick and to see the converted result when they open it.

Right now the window's load method restores only NumEdit from SystemInfos.Singleton.CompressionStrength. The CompressMode and CompressStrength combo boxes start at whatever the XAML default is, and CompressModeSelected_Changed only calls SetCompressQuality. Nothing writes the selection back to SystemInfos. PdfSplitMode_Changed has the same gap: it forwards to the parameterless overload, and IsPDFSplitByPage is never written from here. OpenFile takes its path from itemInfo.SourceFilePath, so the "open" action points at the input. It also calls Process.Start(path) directly, which throws for a document path unless UseShellExecute is true, because on .NET Core that flag defaults to false.

I'll keep the settings in the singleton, next to CompressionStrength. On load I set both combo SelectedIndex values by casting CompressionMode and CompressionLevel to int. In the shared change handler I branch on sender, because one handler serves both combos, and I cast the index back to CompressionModeEnum or CompressionLevelEnum. I guard SelectedIndex >= 0 so a cleared selection doesn't store -1. Setting SelectedIndex during load fires the handler, which writes back the same value, so that is harmless. SystemInfos needs the two properties and the enums, and persistence should be checked there. I'll also confirm the enum order matches the combo item order.

For splitting, index 1 means split by page. For opening, I switch to FileConvertPath and pass a ProcessStartInfo with UseShellExecute set to true. The existing File.Exists check then applies to the output. Tests should check that the mode and level survive a restart, that the split flag follows the combo, and that opening launches the converted file.